The series maintenance screens report save and delete outcomes through LiteralManager using severity names that vary from screen to screen: SUCCESS, NORMAL, INFO, CORRECTO, ERROR. The literal severity set has been consolidated, and these screens need to report through it. Every successful operation should show as an informational message and every failure as an error. The series copay screen is one of them.

This model saves or deletes a copay series through the proxy. On success it adds result.Mensaje with TypeLiteralEnum.SUCCESS, and on failure with TypeLiteralEnum.ERROR, in both the save and the delete path. Sibling models for invoice series, transfer series, forecast series and other-document series spell the same meaning as SUCCESS, NORMAL, INFO and SUCCESS, and another sibling uses CORRECTO. That mix is what is wrong. The fix is to move all of them onto the consolidated names, mapping every success to Information and every failure to Error. I am not adding a separate success severity, because the forecast series model already treats success as plain information.

The message text and the surrounding logic stay as they are. That covers the OAS.CargaColeccionSiEstaVacia reload and the First() lookup that throws when the series is missing from _colDatos. Several sibling files probably also have leftover usings, such as Aplicacion.Proxi, that need checking. A test should confirm that a successful save or delete records Information and a failed one records Error.